The badge lookup in BadgeUtil is hard to follow because its local variables have meaningless names such as text, result, num and num2. They should be renamed to say what they hold, with behaviour left exactly as it is, so later changes to the tier and star logic are easier to review.

The method splits rewardName into a name part, which is everything but the last character, and a one-digit level parsed from the last character. It matches the name against each DecorationModel's badge_name. It then derives a tier from (level - 1) / 3 to pick the gold or copper sprite, and uses level % 3 to pick the star sprite, with 0 mapping to "Star_1". None of those locals say what they are, so I'm renaming them badgeName, badgeLevel, tier and starIndex.

This is a rename only. Every expression keeps its operands, and the switches keep their cases, so no caller or other file needs to change. I'm not touching the odd parts on purpose: the star mapping where 0 gives "Star_1", and a failed TryParse that leaves the level at 0. Whether those are correct is a separate question that still needs a look. A test should pin down that a few sample reward names still resolve to the same badgeSpriteName and badgeStarName as before.